When the scan library builds its insert statements, the DateStamp and ModifiedDate values come out wrong on machines whose regional settings are not US English. The "tt" and date separators follow the local culture, so the written SQL date literals can break or be misread. Those dates should come out in one fixed, culture-independent form.

Two insert-building routines take a date from the DataTable (DateStamp in one, ModifiedDate in the other), parse it with Convert.ToDateTime, and format it with "MM/dd/yyyy h:mm:ss tt" before quoting it into strInsertQuery. The format string looks fixed, but with no format provider, ToString uses the current culture. Under that culture, "/" becomes the local date separator, ":" the local time separator, and "tt" the local AM/PM designator, which may be empty or translated. So on a German or Japanese system the literal no longer has the US shape the OLE DB target probably expects. Passing CultureInfo.InvariantCulture to ToString fixes the output to slashes, colons and AM/PM. That needs a using for System.Globalization.

Convert.ToDateTime still parses with the current culture. That is probably right, since the value came from ToString() of the same row in the same process, so I am leaving the parse alone. Switching to parameterized queries would be cleaner, but it is a larger rework of both builders. Other date formatting elsewhere in the file still needs a look. A test should run under a non-US culture, such as de-DE, and assert that the emitted literal reads like "03/05/2024 1:02:03 PM".